The multiplayer room list shows the wrong nearby rooms and the wrong details for each one. Rooms with coordinates are meant to be listed nearest-first from the player's GPS position, but today far rooms come first and close rooms are not ordered at all. Each room also shows the local player's level and luck instead of the host's. Both should reflect the room's own data.

The location sort in the room list builds an OrderBy key from the longitude and latitude differences to Input.location.lastData. It then returns the negated squared distance cast to int. Negating it puts the farthest rooms first. Truncating to int means any room whose squared offset is under one degree squared gets key 0 and simply keeps its incoming order. So in the case that matters most, rooms close by, there is effectively no sort. I'll return the plain squared distance as the key. There's no need for a square root, since ordering by squared distance gives the same result. The float key keeps fine differences, and OrderBy is stable, so exact ties still keep list order. The filter that drops rooms at exactly 0,0 stays as it is.

When a room is parsed from RoomInfo, the constructor fills status and GPS from the local player. Only some fields are then overwritten from customProperties, so CharaLv and CharaLuck leak the local values. I'll read charaLv and charaLuck from cp with TryParseInt, using the same key-lookup pattern as nearby fields. Unlike charaMid and charaRarity, a missing or bad value should not reject the room. It falls back to whatever TryParseInt leaves in the out value, probably 0. That also means the constructor comment needs updating. Tests should pin three things: nearest-first ordering including sub-degree distances, level and luck coming from room properties, and a room without those keys still being accepted.